The Find family on the section database recordset (FindFirst, FindNext, FindPrev, FindLast) lands on the wrong record, or fails, whenever SQLite rowids do not match positions in the loaded table. That happens after deletions, with gaps in rowids, or with a filtered or reordered query. The navigation should move to the record whose rowid actually matches. A few related faults also need fixing. An empty result set leaves the cursor state undefined. GetEditMode can index one past the end of the table. Saving a row with no changed columns sends a malformed UPDATE to the database.

Today each Find method runs a SELECT for rowid against the base table. It takes the first rowid returned and sets _currentRecord to that rowid minus one. FindNext and FindPrev bound their search with "rowid > _currentRecord + 1" and "rowid < _currentRecord + 1". The whole scheme assumes that row index i in _DT holds rowid i+1. That is only true for a freshly filled table with no gaps. Once rows are deleted, or the loaded SQL filters or sorts, the index and the rowid drift apart. The cursor then points at an unrelated row, or past the end. Probably that is why the catch for IndexOutOfRangeException exists.

The fix has two halves. First, the bound used in FindNext and FindPrev has to be the real rowid of the current row. I'll read it from the last column of _DT, which the update code already treats as the rowid. If the current row is deleted, I need the Original version, because reading the Current version of a deleted DataRow throws. When _currentRecord is out of range I'll use 0. FindNext then starts from the beginning, and FindPrev finds nothing, which fits a cursor with no position. Second, instead of turning a rowid into an index by arithmetic, I'll look it up. I'll build a map from rowid to position over the non-deleted rows of _DT, then walk the query results in order and take the first rowid present in the loaded table.

That lookup is also why I'm dropping LIMIT 1. The first matching rowid in the base table may not be in _DT at all, because the recordset was opened with a narrower query or the row was deleted locally. With the full ordered result I can skip such rows and settle on the nearest one actually loaded. If none of them is loaded, the method returns false with _currentRecord at -1. Building the dictionary is O(n) per call, which seems acceptable next to the SQL round trip. I could scan _DT directly, but a map keeps the match in result order simple. When duplicate rowids appear, I'll keep the first position.

Some nearby bugs should be fixed in the same pass. When the opening query returns no rows, the code never calls MoveFirst, so _currentRecord, _bof and _eof keep stale values. I'll set them to -1, true and true. GetEditMode checks "_currentRecord > _DT.Rows.Count", which lets _currentRecord equal Count through to _DT.Rows[_currentRecord]. It must be >=. In the update path, if no column changed, the SET list is empty. After the trim the statement is "UPDATE ... SET WHERE rowid = ...", which is invalid. I'll record whether the built string ended with ", " before trimming, and only execute when it did. AcceptChanges still runs either way.

Other callers that assume index equals rowid minus one probably exist elsewhere in the project and still need a look. I also want to check that the final column really is rowid for every query shape, including the joined-table path.

Tests should cover a table with a deleted row in the middle. FindFirst, FindNext, FindPrev and FindLast must each land on the row whose rowid matches, not on index rowid-1. A filter that matches only rows missing from the loaded set must return false. Opening an empty result must report BOF and EOF. GetEditMode at index Count must return secdbEditNone. Saving an unmodified row must not issue SQL or throw.